The match-flow test for goals only covers the first half. Its helper always places the right team's forward in front of the left goal, so once the teams switch ends at half-time it would be shooting at the wrong goal. It also assumes a single shot always goes in, which makes the test fragile whenever the keeper saves. I want the test to extend through the second half and check that a goal scored after 90 minutes, while play waits for the ball to go out, brings up the game-end celebration, then the outro, and leaves the game over.

Right now `Score()` finds the right team's player nearest `LeftGoal.PenaltySpot`, puts him at y = 4 and kicks toward y = -2. It also compares the left keeper's x with the pitch centre to pick whichever of 30.5 and 34.5 the keeper leaves open. All of that is hard-coded for the first half, when the right team attacks the left goal. After half-time the test already asserts `m_right.IsLeftSide`, so the same shot would go toward the team's own goal. And since the test only asserts that the celebration starts within 300 steps of one shot, a save fails the whole test even though nothing in the game is broken.

I'll make the shot depend on the side. If `m_right.IsLeftSide`, the target is `RightGoal`, otherwise `LeftGoal`. A sign, `outward`, gives the direction toward that goal line. The shooter stands 4 units short of `goal.GoalLineCenterPoint.y` and kicks to 2 units past it. That keeps the old numbers for the first half and mirrors them for the second. The keeper I check is no longer fixed to `m_left`: I ask `TeamManager.Instance.GetOpposingTeam(m_right)` for him, and compare his x with the goal line centre rather than the pitch centre. I'm keeping the 30.5/34.5 x values. They probably sit either side of the goal mouth, and mirroring across y shouldn't change them, but I should check that the goals share that x centre.

I could have put a second, hard-coded "score at the right goal" method next to the first. But branching on `IsLeftSide` keeps one shot routine, and it stays correct even if the test later runs more periods or swaps sides again.

For saves, I'll wrap the shot in a retry helper, `Scores(ESequenceType)`. It shoots, waits up to 300 steps for the celebration I ask for, and if none comes it lets play run until `OpenPlay` returns or up to 3000 steps. Then it tries again, at most five times, and returns false if nothing goes in. A save leaves the keeper holding the ball, so I need to wait for open play before teleporting the shooter again. The loop is bounded so a real regression still fails, and passing the celebration type lets the same helper cover `GoalCelebration`, `HalfEndGoalCelebration` and `GameEndGoalCelebration`. The tradeoff is that a score counted under the wrong celebration now shows up as a failure only after retries.

The test should then continue after the second period starts. It waits until `GameSession.IsWaitingOnBallOut` and open play, and scores expecting `GameEndGoalCelebration`. Then it asserts that `Outro` runs within 3000 steps and that `GameSession.State` is `EGameState.GameOver`. This pins down that a 90-minute goal ends the match just as a 45-minute one ends the half. I'll rename the test to say "a half" rather than "the half", and update the `Score` doc comment to say he shoots at the goal he attacks.